The Cloudflare registrar plugin scatters its numeric limits as bare literals across many files: page sizes, page caps, TTL bounds, name and label lengths, year ranges, cursor length, response byte cap. The same value can drift between places, and nobody can see every limit at a glance. The limits should be defined once and referenced by name, with no change in behaviour.

In the API client, the registration probe asks for a per_page of 1. The record query asks for per_page 100. GetRecords loops up to a local const LargestPage of 100, and its comment explains that this caps pages, not page size, giving at most 10,000 records. Other files carry their own literals. Examples are the 1–10 year range, 253 for names, 63 for labels, TTL 60–86400 with 1 meaning automatic, a 256-character cursor, a list page of 50, and a 4 MiB response cap in CloudflareHttp. Nothing ties these together, and the name LargestPage suggests a page size when it is really a page count.

I'm gathering them into one shared limits class instead of adding more local consts per file. That way the probe size, records per page and maximum record pages each get a distinct name. The existing comment about 100 × 100 still holds, because both values stay 100. The other files switch to the same class. Tests should pin the exact query strings (per_page=1, per_page=100) and show that paging stops after 100 pages, so the refactor is shown not to change any value.